Two sw-data-def-props checks in the AUTOSAR 4.0.3 data dictionary misbehave. The calibration-access check reports "SwDataDefProp not allowed" based on whether an address method reference is set, not on whether a calibration access value is actually given. Also, when the max text size is cleared or set while no text props element exists yet, the call dereferences a null and fails. Clearing should quietly succeed when nothing exists. Setting should create the text props container first, as long as text props are allowed.

CheckSwCalibrationAccess currently tests SwAddrMethodRef.Value != null together with the owner's SwCalibrationAccessMultiplicity.Max == 0u. That looks like a copy from the address-method check. It flags the wrong property: a set address method triggers the calibration-access error, while a real calibration access value on an owner that disallows it passes. The condition should look at SwCalibrationAccess.Value itself. Because the value is an enum, "not set" probably means Undefined. I also treat Value0 as not set, since it seems to act as an empty or default member. I keep the multiplicity half and the returned message and exception as they are.

In the max text size setter, the empty-string branch calls this.SwTextProps.Value.SwMaxTextSize.TryClear() directly. The final branch calls SwTextProps.Value.SwMaxTextSizeProxy.TrySetReadableContent the same way. Both throw when SwTextProps.Value is null. For clearing, a missing container means nothing is there to clear, so I return ElementCheckResult.Empty rather than creating anything. For setting, I keep the IsWriteable and SwTextPropsMultiplicity checks in front, so a disallowed owner still gets the not-allowed result and no container is created. Only after those checks, if the container is missing, I call TrySetNewSwTextProps. If that result is falsy, I return it unchanged instead of going on. I should check that TrySetNewSwTextProps exists with that name and returns an ElementCheckResult that converts to bool.

Tests should cover several cases. An address method set with no calibration access value should not trigger the calibration-access error. A real calibration value on an owner with multiplicity max 0 should trigger it. Clearing max text size with no text props should return Empty. Setting it with no text props should create the container and store the value. Setting it on an owner whose text props multiplicity max is 0 should still return the not-allowed result.